In the Age Replacement tests, every test repeats the same two setup lines before opening the form: create a fresh test database, then store one component, Pump, with the same value and flag. Only the Weibull shape and the preventive replacement cost actually differ between tests. The duplication is noise and makes new tests easy to get subtly wrong. The shared opening helper should take care of building that standard database itself. Tests should keep access to the connection string so they can still check what was saved. All existing assertions should behave exactly as before.

Right now the private helper `Open` takes a connection string, a shape, a preventive replacement cost and an out `RalvavoMain`. It builds the main form from the connection string, shows it, pulls `ralvavoDS` out with `TestDatabase.Member`, and returns an `AgeReplacement` set up with the given parameters. Each of the three tests first calls `TestDatabase.Create()` and then `TestDatabase.Store(connStr, "Pump", 10.0, "F")` before it calls `Open`. The setup is the same every time, so it belongs in the helper.

I'll move those two calls to the top of `Open`. The connection string is still needed afterwards. `OptimalAgeForShapeTwoIsSavedAndSparePartsFollow` probably reads back what was saved, and the other tests may too. So instead of taking the string as input, `Open` hands it back as a second out parameter next to `main`. I could return a small tuple or holder type, or store the string in a field. But the helper already uses an out parameter for `main`, so a second one matches the existing style and avoids a new type. A field would also tie state to the test class instance. That works under xUnit's per-test instances, but it is less explicit.

I'll order the parameters as shape, cost, out main, out connStr. The callers then pass their two numbers and receive two outputs. Each test declares `string connStr;` next to `RalvavoMain main;`. I'll add a doc comment to `Open` that states the fixture it builds: a new database with one component, Pump, opened in Age Replacement with the given Weibull parameters (scale 100, location 0) and preventive replacement cost. Readers of the tests then don't have to dig into the helper to know what state they start from. The scale and location values should be checked against the rest of the helper before I write them into that comment.

The only behavioural point to watch is ordering. The database must exist and contain Pump before `new RalvavoMain(connStr)` runs, because the form probably loads its data on construction or on `Show()`. Putting both calls first in `Open` keeps the same order the tests used. No test currently needs a different component or a database without Pump, so nothing is lost by making this fixed. If one ever does, it can build its own setup or get a separate helper.

No new tests are needed, since this is a pure restructuring. The three existing tests are the check. The shape 2.0 case still expects "51.07" and "4.09". The shape 1.0 case still expects positive infinity and "5". The non-fixed cost case still expects its message box and empty labels. If all of those assertions pass unchanged, the refactor kept the fixture identical.